Tests that need a slightly altered copy of the game program each do it by hand. They pick a temp folder, copy the build output, and rewrite one resource file. The same four lines appear in the house tests and the main menu tests. There should be one shared way to run against a copy of the program with a single text replacement in one file, so tests stay short and consistent.

Right now GameRun has a public settable ProgramFolder. HouseTests sets it on a prepared run to a fresh "cafe-upgrades-" temp folder, calls CopyTree from AppContext.BaseDirectory, then replaces the Walls element in Resources/upgrades.xml. MainMenuTests does the same with a "cafe-texts-" folder and English.xml. The copy, path join and read-replace-write steps are duplicated. Any caller can also set ProgramFolder to a folder that was never prepared. I'll give GameRun a method that takes the relative file, the old text and the new text. It makes a fresh temp copy and applies the replacement. Then ProgramFolder gets a private setter, so the copy is the only way to point it elsewhere.

Each call starts from a new copy of AppContext.BaseDirectory. Calling it twice probably does not stack edits, which is worth keeping in mind. Both tests then drop their System, System.IO and Guid usage where nothing else needs them. The existing assertions should still hold. For HouseTests that means offering the fence and the garden on the first pass. For MainMenuTests that means the "not found" line for texts/main_menu/start.